When a player presses a different element during a game, the elements that were highlighted earlier stay lit, so several highlights pile up. Only the element most recently pressed should stay highlighted, and un-highlighted elements should not linger in the highlight tracking afterwards.

When an element is pressed with no sprite, while the game is running and listProcessElements is empty, the handler calls SetHighlight(true) on itself and sets the alpha of hilightSprite. It never clears the highlights already on other elements, so pressing a second element leaves the first one lit. In the second place, further down, the handler turns highlights off by walking listHilightElements and calling SetHighlight(false). It never empties the list, so the same elements stay in it and keep getting walked on later passes.

My fix is to reuse that same ForEach-then-false pattern in the press branch, right before highlighting the current element, and then clear listHilightElements in both places. I still need to check that SetHighlight(true) adds the element back to the list, because otherwise later clears would miss it. A test should press two elements in turn and check that only the second stays highlighted and the list holds just that one.